Layer masks for raycasts in PlasmaBullet and across the weapon, enemy and player code are written as bare numbers such as 14, 15 and 8. A reader cannot tell which layers these are, and they are easy to get wrong. The layers should be referred to by readable names, and every check must stay exactly as it behaves today.

In PlasmaBullet, both hit checks build their mask with Strafe_Utils.AllLayersExcept(new int[] {14, 15, 8}). One is the forward ray of length 1.0f. The other, of length 1.3f, starts from the owner's side toward the bullet's next position. To know what the bullet passes through, you have to remember that 14 is enemies, 15 is flying enemies and 8 is bullets. The same literals are spread across Splaser, RailgunShot, TripBombToss, the StrafeMan controller and others. I'll use named integer constants per layer: Enemies, EnemiesFlying, Bullets, World, Player, Interactable and so on. That keeps the existing AllLayersExcept and OnlyTheseLayers signatures. An enum would need casts at every call, and LayerMask.NameToLayer does a string lookup and depends on the project's layer names matching.

This must be a purely mechanical swap. Each constant has to equal the number it replaces, or a mask silently changes. Layer 24 in Splaser probably stays a literal if it has no name yet. A test should assert each constant's value, and that the PlasmaBullet mask from the named constants equals the mask built from 14, 15 and 8.